Each time the game shows an Android toast through the Unity-to-Java bridge, it leaves several Java references behind and never releases them. Frequent toasts can build up these leaked references over a session. The toast should look and behave the same, without leaking anything.

Right now ShowToast creates an AndroidJavaClass for com.unity3d.player.UnityPlayer, reads currentActivity as an AndroidJavaObject, creates another AndroidJavaClass for vn.com.renbedor.ToastUtils, and calls its static "show" with the activity, the text and false. None of the three wrappers is disposed. Each one holds a JNI reference, so those references are only freed when the garbage collector finalizes the wrapper, if it ever does. A method called repeatedly therefore piles up references. AndroidJavaObject and AndroidJavaClass are IDisposable, so wrapping each one in a using block is the idiomatic fix.

Stacking the usings frees the references in reverse order even if CallStatic throws. That is better than calling Dispose by hand at the end, which would be skipped on an exception. The call itself keeps the same arguments, so the toast looks and behaves the same. Other Android bridge calls elsewhere in the project probably have the same problem and need checking. A test should confirm the toast still appears and that calling ShowToast many times does not grow the number of live JNI references.